Bento's social sign-in screen has no way out. A player who opens it and decides not to log in is stuck there. They should be able to back out, either with a close button on the screen or with the Escape key. This matters because the sign-in screen should never trap the player.

Right now SocialWrapperLoginScreen only wires up the per-network buttons. Their callback ends in BentoSocialUI.SocialLoginComplete, so the only way off the screen is to finish signing in. I'll add a handler tagged with RagTagButton("CloseButton") that pops this screen through ScreenManager.Instance.PopScreen<SocialWrapperLoginScreen>(). That matches how the other screens bind their buttons. The layout probably needs a button carrying that tag, which still needs a look. For Escape, I'll poll Input.GetKeyDown in Update, which means the file now needs UnityEngine.

The key press must be ignored unless IsOnTop holds and IsTransitioning is false. Otherwise Escape would close the sign-in screen while a popup it opened sits above it, or fire in the middle of a transition. A test should check three things: Escape pops the screen only when it is on top and idle, the close button does the same, and a popup pushed above it blocks Escape.